The check that a rewarded video closed before its end is answered unpaid runs as its own test. It calls Start() again and re-subscribes to the static AppDelegate payment events. I want that case covered in the same game session as the other payment scenarios, so the whole answer sequence runs under one setup and one subscription.

The preceding test calls Start() and subscribes `paid` and `failed` handlers to `AppDelegate.OnApplicationProcessPayment` and `OnApplicationProcessPaymentFailed`. Inside a try/finally it runs the Ads and Store scenarios, asserts the four collected answers, and unsubscribes in the finally. `ARewardedVideoClosedBeforeItsEndIsAnsweredUnpaid` repeats that setup word for word: another Start(), another list, another subscribe/unsubscribe pair. Re-initialising the game and re-attaching to static events between tests duplicates setup. It probably also means the early-close case never runs in a session that has already handled payments.

I'll drop the second method's header and setup and continue in the first test's try block. The existing finally still unsubscribes both handlers. Right after the four-answer assertion I'll call `answers.Clear()`, so the later assertions see only what the early-closed video produces. Without that, the earlier answers would leak into them. The test should still show that the first four answers arrive in order, and that closing the video before its end produces a failed Ads answer and no paid one.